ST_PLAYER is full of bare numbers. is_ModeCheck compares the room mode against 0–5, weapon slots against 0, 1 and 3, weapon types against 2, 3 and 4, and one weapon id against 10029. The reset path also sets the player state to 0. A reader cannot tell which mode, slot or weapon each value means, and the numbers can drift from the values the rest of the client uses. The wanted outcome is that these checks read by meaning and share their definitions with the other UI code, with behaviour unchanged.

Today is_ModeCheck branches on the integer mode. Mode 0 always passes, and so does mode 4. Mode 1 requires the weapon in slot 0 to have type_weapon 2. Mode 2 requires slot 1 to have type 4, and mode 3 requires slot 1 to have type 3. Mode 5 requires slot 3 to hold weapon id 10029. Any other mode returns false. The Korean comments hint that mode 1 is sniper, that slot 0 is the main weapon, and that mode 5 involves grenades. The rest has to be inferred.

I am replacing each literal with a named constant that carries the identical value, so the method behaves exactly as before. The room modes belong on ST_ROOM as MODE_NORMAL, MODE_SNIPER, MODE_SHOTGUN, MODE_PISTOL, MODE_KNIFE and MODE_GRENADE. ST_ROOM already owns the type and map names that UI_Lobby now uses. The slots, weapon types and the grenade id are shared game data, so they go on Constant. Those names are SLOT_PRIMARY, SLOT_SECONDARY, SLOT_FOURTH, TYPE_SNIPER, TYPE_SHOTGUN, TYPE_PISTOL and WEAPON_GRENADE. Item_Weapon can then use TYPE_KNIFE and TYPE_GRENADE from the same place instead of 5 and 6. I keep the if/else chain rather than switching to a switch or a lookup table. That keeps the edit purely a renaming and makes it easy to review for value equality.

For the player state, I set it to USER_STATE_NONE on ST_PLAYER. UI_Friend uses that name and also USER_STATE_LOBBY and USER_STATE_ROOM, which replace its literals 2 and 3. The main risk is a constant that gets the wrong value. Defining two names with the same number is not a risk in itself. A test should call is_ModeCheck for every mode 0–5 plus an out-of-range value. It should use matching and non-matching loadouts in the relevant slot and confirm the results are identical to today's.